When a category in a grid layout defines its own gridSettings under gridFields, those settings are ignored and the [DEFAULT] category's settings are used instead. A category-specific value such as ObjectLinkIndex should take effect for that category, just as its orientation already does.

Inside the grid-settings lookup, the default node is found with the path //gridLayout/category[@id='[DEFAULT]']/gridFields/gridSettings. The category-specific node, though, is looked up under category[@id="{categoryId}"]/gridLayout/gridSettings. Layout documents nest gridSettings under gridFields, so that path never matches. nonDefaultSetting is always null, the branch that calls GridLayoutPropertyStyle.LoadForLayoutElement on it never runs, and the result probably falls back to the default settings. Orientation for the same category probably resolves correctly elsewhere, which explains why only the style values look wrong.

The fix is to make the category path use gridFields, the same segment as the default path. I won't add a fallback that also tries the old gridLayout segment, because nothing suggests any document uses that shape. A test should build a layout whose only category has its own gridFields/gridSettings with an Orientation and an ObjectLinkIndex. It should check that the orientation is read and that the style for that category carries the category's ObjectLinkIndex.